Importing points through "Import Points..." puts the shapes in the wrong place whenever the display unit is not 1. The entered cells and the optional reference offset are already in display units, but they end up scaled too far, and fractional results are cut off rather than rounded. Importing into the Line draw type also seems to produce more than one line per segment. Imported points should land exactly where the same display coordinates would land if clicked. Three non-closed points imported as lines should give exactly two lines.

Today RunImportPointGraph multiplies each cell value by GetUnit() and casts to int. It does the same to the reference offset from sm_strPointX/sm_strPointY. It then builds a Point and passes it through Display2WorldPoint. That conversion probably applies GetUnit() itself, so the unit is applied twice. The int casts also truncate: 3 with a unit of 2.5 becomes 7, not 7.5, and the offset is truncated separately before it is added.

I plan to treat cells and offset as plain display units. I keep the offset as a float, add it to the cell value, and convert the resulting PointF in one step. I round the world result with Point.Round only at the end, because points[i] still comes from a Point. One option is to keep the Point path and simply drop the GetUnit() factor. That still truncates the fractional offset, so I prefer the float path. I need to check that Display2WorldPoint accepts a PointF and scales the same way as the Point version. If it does not, that overload has to be added. The cells must still hold boxed ints, so the unboxing cast stays as it is.

The separate problem is the Line branch of the draw-type chain. It ends with CancelCommand() but then carries on. What runs after the chain probably adds another graph from the same points. Returning right after CancelCommand stops that, and I should confirm that nothing after the chain is still needed for lines.

Tests should pin down two things. First, an imported polyline's nodes must equal Display2WorldPoint of the entered display coordinates, for both the first and the last point. Second, three unclosed points imported with the Line draw type must yield exactly two graphs. Any other dialog that stores values in entered units needs the same look, since GetUnit() is applied at a different step there.